Every test that needs a running hosted game has to repeat the same setup: start fresh, create a profile and a world, press Play, then wait for the HUD and the local player's ship. Only the start test does this today. Upcoming flight tests (flying, fast travel, landing, map, radar, camera) all need the same starting point. Repeating the steps in each test would be noisy and would drift out of sync over time.

Right now PlayHostsAGame builds its game inline. It calls Fresh, then Do with Profile("Alice") and World("Terra"), then presses UIScreen_MenuStart.OnPlayButtonPressed. Last, it asserts that Until sees UIScreen_HUD shown and a non-null Controlled on the local player within 15 seconds. The flight tests I'm about to write all need exactly that state, and they need a handle on the ship too. So I'll lift the sequence into a static helper on TestGame that returns PlayerService.Instance.LocalPlayer.Controlled.

I'm keeping the assertion inside the helper rather than returning a bool. If the ship never appears, the test should fail right there, not later on a null reference. That also keeps the returned ship non-null for callers like Move(ship). PlayHostsAGame then just calls the helper and keeps its own checks: the server and client connection, the "Alice" name, and WorldLive. That way it still pins the hosting behaviour, and every other test can rely on the same entry point. The fixed names and the timeout stay exactly as they are now, so this is a move of existing code, not a behaviour change.